Replaying the tutorial from the pause menu after getting partway through breaks it. The later steps throw an exception when they are reached a second time, and the direction prompt can name the wrong direction. Even on a first run, the orbit ring stays on screen after the orbit step is done, and a target planet keeps glowing after the hero reaches it. The tutorial should restart cleanly on replay, run through to level one without exceptions, and leave no leftover ring or glow behind.

The tutorial records how long each step took in tutorialStepsParams using Dictionary.Add. No entry removes any earlier key first; the "Tap Planets" comment says it does, but the code just calls Add. "Navigate Planets" and the later steps just call Add. The reset method that sets currentState to None, zeroes planetsAttracted and clears tutorialStarted never empties the dictionary. So when the tutorial is played again after a replay, the first step hits a duplicate key and throws. I'll clear the dictionary in that reset instead of adding a key check before every Add. That keeps each step simple and gives a fresh set of timings for each run. I'll also update the comment so it says why the later Adds are fine.

StartNavigationTutorial builds its message from navigationDir and only then resets the field to Right. On a first run the field probably already holds Right, but after a replay it still holds wherever the last run stopped, so the prompt can say "left" or "up". Setting the field before building the text fixes this. The orbit step calls Destroy(circleMesh), which removes only the component, so the ring object stays in the scene; it needs Destroy(circleMesh.gameObject). When the focus reaches targetPlanet, the code stops the bounce tween and clears IsTutorialTarget but never calls DisableGlow, so the planet keeps glowing.

The test should play up to the orbit step, pause, replay, and then run the whole tutorial through to level one. It should assert that the ring's GameObject is gone once the step-5 message appears, and that the log contains no exception lines. Other state the reset might miss, such as the pending Invoke on StartNavigationTutorial across a replay, still needs a look.